ZDGD processing records (the per-day record of cash subtractions) disappear from the record list after the voucher store runs its daily init, at start-up or at midnight. Operators then cannot see or reconcile the day's ZDGD activity. Those records must stay readable after the voucher store's daily init, so that the two features can share the daily data area without one wiping the other's data.

BizProcInfoFullFileName currently puts the daily ZDGD database, ZDGDProcInfo.yyyy-MM-dd.db3, straight into StartupPath\ISTDailyData. The voucher store's daily init scans that same folder as if it owned it, so it probably treats the ZDGD file as a stale or foreign daily file and removes or resets it. The voucher code should not have to know about ZDGD file names, so I won't add a name filter there. Instead I'll give ZDGD its own subfolder, ISTDailyData\ZDGD, using the multi-argument Path.Combine. The voucher scan should then never reach ZDGD data, provided it does not recurse. I still need to check that.

I also need to check that whatever opens this path creates the ZDGD directory when it is missing. Otherwise the first write on a clean machine fails. Any file for the same day that was written under the old path before the upgrade will not be picked up, which is worth knowing. The test adds a config item, does a ZDGD_SubCash, calls ISTManageVoucher.DailyInit, and then asserts that ZDGD_QueryProcInfoList still contains that record ID. Afterwards it deletes the config item.